In the speed-tracking code, the local named speedDelta actually holds a position difference, and speedAsObject holds a per-second velocity. The names mislead anyone reading the smoothing logic. The locals should say what they are, with behaviour unchanged. This is part of a wider naming cleanup.

Right now the update computes the object's position relative to the player ship. When the last position is valid, time is running and the object has not exploded, it takes the difference from lastPosition and calls that speedDelta. It divides that by deltaTime into speedAsObject, then lerps the speed field toward it by 0.5 times TimeManager.TimeScale. The first value is a displacement, not a change in speed, and "AsObject" says nothing. I'll rename them positionDelta and velocity. I'm keeping the field name speed, because other code may read it and renaming a member carries more risk than renaming locals.

Nothing else in this block needs to change. The math, the guard conditions and the lerp factor all stay exactly as they are. The other renames across the project are independent. No new test is needed beyond confirming the code compiles and the smoothed speed comes out the same as before.